The blue real-estate closing account settings screen has its own help button in the caption area, anchored bottom-right. The shared screen template probably already supplies a help button there, so the two collide or duplicate. The screen should show one help button, the template's, visible at the right end of the caption and behaving the same as on the other screens built on that template.

Right now BlueREClosingAccountSetting declares a protected BTRButton, btrBtnHelp, whose comment says it sits in the caption area anchored bottom-right. InitializeComponent creates it and adds it to UPnlCaptionArea.ClientArea. The screen derives from BlueREClosingAccountSettingBase, and the caption area comes from further up. The template already draws a help-image button there (UBtnPrint uses the btnHelp images). So this extra button is probably redundant and is what makes the caption look wrong. I could keep it and fix its z-order or position. But the real problem in the template is that the title box spans the caption and covers the right end, and that is being fixed by bringing the template's own button to the front. Once that works, a per-screen copy only duplicates it, so I'm dropping the field, its construction and its Controls.Add.

Because the field is protected, I still need to check for any other reference to btrBtnHelp. That means property assignments elsewhere in InitializeComponent, click handlers, resx entries and subclasses, and any of these would break the build or leave dead resources. A test or manual check should confirm that the designer still opens this form and that the caption shows exactly one help button. That button should not be hidden behind UGBoxFunctionaTitle and should still open help when clicked.